A guard who spots the player during the Agency job should not raise the alarm at once. Instead there should be a 5-second grace window before they call it in and alerted mode starts. That gives players a fair chance to react, for example by taking the guards out quickly.

I need a test that pins the timing at the Agency. The player first goes to the entry point at -1064.2 -426.1 35.6 and waits 8000 ms, and Agency.SCRIPT_GUARDS_ALERTED must stay false there because that route is out of the guards' sight. Then the player moves in front of the agent at -1021 -421.9 67.67. After 4500 ms the flag must still be false. One more second must trigger the "Klaxon_02" sound and the "TUNER_GUNFIGHT" music, and the flag must be true by then. I turn on Runtime.Trace so that Step can check the trace output. The 4.5 s and 5.5 s points sit either side of the 5-second boundary, so the test catches both an instant alarm and one that never fires.

Other missions probably share the same detection code. The bank prep, for instance, puts five box guards in the player's view on the way to the signal box. That test now needs the player to hold a pistol and kill all five within the grace period. Otherwise the new delayed alarm would fire there as well.